The poker AI base class works out rank and suit by doing its own arithmetic on each card's 0–51 number, instead of asking the card for its face and suit. That ties every hand check to one assumed numbering. If the numbering and the card's own face and suit ever disagree, the AI misjudges pairs, connectors, straights and flush draws without any sign that something is wrong. The AI should read rank and suit straight from the cards, so its hand evaluation always agrees with how the rest of the game sees a card. Its decisions must otherwise stay the same.

Today every check in Ai starts from a card number, read through the card's default indexer with True. HasPair, DoPairCheck, TwoPairs, ThreeOfAKindCheck and the straight check call RankOf on that number, which is the number Mod 13 plus 2. HasGoodSuitedConnectors, NrMostBridgeColor and DoFlushDrawCheck call SuitOf, which is the number divided by 13. GetBridgeNumbers collects the numbers of the dealt bridge cards and skips empty slots, which hold a number below zero. DoFlushDrawCheck even rebuilds a number as drawSuit * 13 + rank - 2 to test whether a card of the draw suit is already seen.

That is the weak point. The class holds a private copy of the card encoding. Whether it matches Card.Face and Card.Suit is something I still want to confirm in Card itself. Either way, the AI should not depend on it. The doc comment already says rank should agree with TablePlayer.HoleRank, so the face is the value to follow. I will make RankOf take a Card and return Face + 2, and drop SuitOf in favour of reading Suit directly.

I could keep the numbers and only fix the arithmetic, but that leaves a second source of truth in place. Instead, GetBridgeCards will return the Card objects. It still filters empty slots by their number being at least 0, because an empty slot's face and suit probably mean nothing. GetBridgeRanks becomes a ConvertAll over those cards. The per-suit counting loop appears in both NrMostBridgeColor and DoFlushDrawCheck, so it moves into one shared helper. That helper returns four counts indexed by the suit value, hearts 0 to clubs 3, and I need to check that CardSuit really uses that order. NrMostBridgeColor then returns the maximum of those counts, which is still 0 before the flop because all four counts are zero.

In the flush draw check, the overcard count can no longer rebuild a card number. I will collect the ranks of the draw suit that appear on the bridge or in my hand, and count each rank from myHighestRank + 1 to 14 that is not among them. That matches the old intent of excluding cards no opponent can hold. The no-draw branch called IsBridgeSuited. Since I already hold the bridge suit counts, I will test for three or more of the most common suit directly, which is what IsBridgeSuited is meant to express. I should read IsBridgeSuited to make sure its threshold really is three, or the two paths will diverge.

Some edge cases need to keep working. Ace-low suited connectors are still remapped when the higher rank is 14 and the lower is 2. The straight check still marks the ace at both ends through MarkRank. Pocket pairs still make firstRank equal secondRank in the pair and trips logic. Callers outside this class that might use GetBridgeNumbers need a search, though it is private, so probably there are none.

Tests should build hands from explicit faces and suits rather than numbers. They should cover these cases:
- HasPair returns the pair rank, with aces giving 14.
- HasGoodSuitedConnectors gives 100 for offsuit cards and handles A‑2 suited.
- NrMostBridgeColor is 0 preflop and counts correctly after the flop.
- DoFlushDrawCheck returns -1 when the bridge shows three of a suit and I hold none of it.
- The flush draw overcard count excludes higher cards of the draw suit that sit on the bridge or in my pocket.